Symbol shape code, and the serialization code around it, is full of casts that do nothing: short constants wrapped in (short), zero enum values written as (VectorType)((byte)0), byte comparisons against (byte)2. They make the code harder to read and trigger redundant-cast warnings. I want them removed so the code reads plainly, with exactly the same behaviour and on-disk format as before.

In SymbolShape the FILEVER and EmbeddedFILEVER fields are declared short but initialised with (short)1. The VectorType getter returns (VectorType)((byte)0). InitializeCoordinates sets OutlineType and FillType through a double cast of zero. The drawing code compares (byte)this.FillType against (byte)2 and (byte)this.OutlineType against (byte)1. None of these casts change a value or a type. The declared field type already fixes the constant's width. A constant zero converts to an enum implicitly. In the comparisons both sides are promoted to int anyway, so dropping the cast on the right-hand literal leaves the result the same.

I keep the casts that do matter. ShapeType = (ShapeType)(byte)1 needs an explicit conversion, because only zero converts to an enum implicitly. The (byte) on this.FillType and this.OutlineType also stays, since comparing an enum straight to an integer would not compile. The same cleanup runs through other classes: their FILEVER constants, a writer.Write(FILEVER) call, enum lookups that return v, and an enumerator return. Dropping (Int16) in that Write call is only neutral if FILEVER is itself Int16 there, so that the short overload is still chosen. That still needs a check. The embedded FILEVER values should stay as they are. A round-trip test should pin down the on-disk format: a symbol written before and after should give identical bytes. A second test should check that a fresh shape still starts with zero outline and fill types, ShapeType 1, and VectorType 0.